The drawing writer used for export cannot be built at all. Nothing sets it up for a chart, whose owner is an image registry, or for the sheet a report exporter writes. Its collections, its counter and its part name are never prepared, and the code that writes sheets, charts and relationships has no way to read the part name, relationship id, links, registries, drawing objects, chart or workbook. A drawing with no objects must produce no part, so that empty drawings are skipped. Sheet and chart export should be able to create and use the writer again.

The writer class currently holds only state: fields such as NextIndex and Images, and the index helper GetOrAssignIndex. Nothing gives those fields values. The class also probably already declares Document, Chart, Package, Items, LinkEntries, NameMap, FieldTextMap, Registries and DocumentTitle, plus a CollectItems helper, but that needs a check. I will add two constructors, one per owner. One takes an ImageRegistry and uses its Context and Owner. The other takes a ReportExporter and uses its akew document and the exporter itself as the package. Both then call a shared Initialize method. Doing the setup in one place stops the two paths from drifting apart on how the lists, the maps and the starting index of 1 get initialised.

Initialize collects the items through CollectItems. Only when that returns a non-null, non-empty array does it assign akng, using the document's NextFreeId between a prefix and an extension. The rule is that an empty drawing has a null part name, and callers should check that before writing a part or a relationship. The prefix and extension are hidden strings that this repository leaves blank, so I keep them as empty static fields and do not invent values. As a result the part name is just the free id for now. The callers that build the full path should be checked with that in mind.

The rest of the code expects certain names, so I will expose them as read-only accessors, except akng, which is an internal field. These are FileName and akng for the part name, aknf for DocumentTitle, aknh for the link entries, aknk for the registries, DrawingObjects, ChartModel and Workbook. Workbook returns the document's project. The Chart field stays unset on the report-exporter path and Package stays unset on the chart path, so ChartModel returns null for a sheet drawing. Tests should check three things: a writer with no items has a null FileName, a writer with items gets a name and advances the document's id, and both constructors leave the collections empty and NextIndex at 1.